The sort-arrow code in the list view's column-click handling uses unclear local names, including the misspelled `defaultApearance` and `imgListMax`, which hide what the values mean. Rename them so the arrow-index arithmetic reads clearly and matches its comment. Behaviour must not change.

When a column is clicked and a `SmallImageList` is set, the handler reads the image count into `imgListMax`. It then picks 1 or 2 into `defaultApearance`, depending on whether `Sorting` is not Ascending, and sets the column's `ImageIndex` to the count minus that value. The comment already explains this: the last two images are the arrows, and the last one is for descending. The names don't help, though. `imgListMax` sounds like an upper bound rather than a count, and `defaultApearance` is misspelled and says nothing about an offset from the end. I'll call them `imageCount` and `arrowOffsetFromEnd`.

This is only a rename, so the condition, the 1/2 choice and the subtraction all stay as they are. That also means the existing behaviour stays. If the list holds fewer than two images, the index can still land on the wrong image or go negative, and this change doesn't address that. Similar renames of misspelled locals run through other files in this pass. A test, if one is wanted, should check that with five images, ascending gives index 3 and descending gives index 4, the same as before.